The save-purging code in the Manito namespace has accumulated small warts that make it harder to read and can trip analyzer or IDE warnings. There are redundant namespace qualifiers, a null check that can never fail, and a comment with HTML-escaped generics that reads oddly in source. Clean these up without changing what the code does when it strips missing defs and stock entries from save XML.

This is pure tidying, and behaviour must not change. The root def check calls Verse.DefDatabase<ThingDef> with a full qualifier, and List<XmlNode> is written as System.Collections.Generic.List even though PurgeInventoryStock already uses a plain List<int> just above. So the generic collections namespace is in scope, and Verse is probably imported too, or ThingDef would not resolve unqualified. I still need to confirm the Verse using directive at the top of the file before I drop the prefix. In the removal loop, target comes from FindAncestorLi(node) ?? node. Node is an element of toRemove, which is presumably built from non-null XmlNodes, so the "if (target != null)" guard is dead and only misleads. I keep ParentNode?. because a node may already have been detached along with an earlier ancestor. Count still increments on every iteration, exactly as before. The comment about stockEntries has &lt;/&gt; entities that only belong in XML doc comments, so I'll write real angle brackets. There is no new logic to test. A compile plus the existing purge behaviour, where unknown defs mark a result as FullyLost and orphaned stock indices are removed, should stay the same.